In the HR reports page, the column list backfills missing widths and font sizes and then saves. If that save fails, the save handler reloads the list, the values come back as 0 again, and another save is attempted. This repeats indefinitely, each time showing an error message. A failed save should not be retried automatically in a loop.

In LoadDg2, each HrReportColumns entry with a null or 0 Col_Width or font size is filled with defaults (width 50, font sizes 12), and flagDataSaved is set. When flagDataSaved is true, SaveColList runs. Its completion handler shows RENVAREXMessages.SaveError when e.Result is false, and in its finally block it calls LoadDg2 again. After a successful save the stored values come back non-zero, so nothing more happens. After a failed save the server still holds zeros, so the loop starts over: backfill, save, fail, message, reload. The same happens when the handler throws, because the empty catch swallows the exception and finally still reloads.

I want the reload to keep happening, so the grids show what the server holds, but I want to break the cycle. A page-level boolean records the outcome of the last save. It is set to !e.Result on completion and to true in the catch. LoadDg2 skips SaveColList while it is set. The backfilled defaults still appear in the grid and DgLoad still runs. A later successful save from elsewhere resets the flag. The comment above the loop also needs updating. A test should show that a failing save triggers exactly one save attempt and one error message, and that a successful save still reloads once without saving again.